The general bag hard-codes its capacity limits: the literal 101 appears in the array size and in every bounds check and scan, and the attack-slot count of 4 appears in the array allocation and in the attacking check. If either limit changes, each copy has to be found and edited by hand, and one missed spot gives out-of-range access or quietly skipped generals. Both limits should be defined once and shared, so the bag, its index checks and any other code that depends on them always agree. Behaviour with today's values must stay exactly the same.

Right now `RDBGeneralBag` allocates `GeneralS` with 101 entries and `AtkGeneral` with 4. The code repeats those numbers elsewhere. The scans in the first-general, first-fightable-general and fightable-count properties run `i` from 1 while `i < 101`. `GetDefGeneral`, `HasGeneral` and `HasCanFightGeneral` reject an index that is `<= 0` or `>= 101`. `ChkIdx` rejects `idx >= 101`. `IsAttacking` loops `i < 4`. Slot 0 is reserved as "unassigned", so valid general indices are 1 through 100. All of this holds only because every literal matches the array length, and nothing enforces that.

I want the two limits as named values in `Define`: `GeneralMaxNum` for the bag size and `AtkGeneralMaxNum` for the attack slots. I will add them there if they don't exist yet. Every literal in this class then refers to them. I could instead derive the bounds from `GeneralS.Length` and `AtkGeneral.Length`. That would keep this file consistent, but other code that validates general indices or sizes buffers has no array to read. A shared constant serves both. `GeneralMaxNum` may not be declared as `int`, so the array allocation needs an explicit `(int)` cast. The comparisons against `int` and `ushort` indices have to compile and keep the same meaning. The value type determines whether those comparisons promote cleanly, so I have to check it.

The semantics must stay exactly as they are. Loops still start at 1 and use a strict `<`. The bound checks still use `>=` against the limit. `DefGeneral` still counts as unset when it is 0. `ChkIdx` keeps its `bSkipZeroIdx` handling unchanged. I also need to check other files for the same literals, such as UI lists, network packing and serialization in this class's `IByteArraySerialize` implementation. Those probably assume 101 or 4 too and should use the same constants. The serialized layout must not shift, so the constant values have to stay 101 and 4 for now.

A test should pin the array lengths: `GeneralS.Length` equals `GeneralMaxNum` and `AtkGeneral.Length` equals `AtkGeneralMaxNum`. It should check the boundaries: `HasGeneral(0)` and `HasGeneral(GeneralMaxNum)` return false, while the last valid index is accepted when it is occupied. `ChkIdx(GeneralMaxNum)` should fail. `IsAttacking` should find a general placed in the last attack slot. Finally, a serialize/deserialize round trip should produce the same bytes as before.